The map test helper has to clear leftover static UI flags (HUD-touched state, the lives-end window) by hand before each run, and other menu tests do not, so state can leak between tests. Every test should start clean, and the menu test should confirm the splash screen loads.

Right now Map() in MenuTests sets MainMenu.hudTouched, ButtonAnimation.isHudTouched and LivesEndWindow.isActive back to false before calling Play.Fresh. That reset exists only in this one helper. Menu() and any other entry point start from whatever a previous test left behind, so a test that touched the HUD or opened the lives-end window can quietly change the next one. I'd rather the shared fresh-start path clear these statics than copy the three lines into every helper. Once that path covers all three flags, the per-helper reset is redundant and I drop it. I still need to confirm that Play.Fresh, or whatever it calls, really resets each flag.

For the lives test I also want to pin down that Menu() goes through the splash screen. I assert that Engine.Log contains "Loaded scene SplashScreen" before the existing checks on lives, LivesInited and dailyGiftTime. While I'm in the level scene builder, the bonus manager and the bonus crate each build the same list of every bonus prefab except the C4's. I'll move that filter into one helper so the two lists can't drift apart.